The CompType and CompMask enum members are being renamed across the platform, for example Dialog becomes variableListType. This view still checks component types by the old names, so it will not build against the renamed enum. The view must compile again and keep its current behaviour for dialogs.

In this view, `CompType.Dialog` appears in two places. The first is the reference-listing path. When the named component is a dialog, it gathers its items' names into a set and filters those out of the referrers, because items are internal details used for alias management. The second is the `usedInTabShowAll` check. It flags a dialog that is the linked dialog of a non-view source component.

The enum member for dialogs is now `variableListType`, and other code already casts components of that type to `Dialog`. So I swap the identifier in both spots and change nothing else. I considered keeping an alias for the old name, but that would leave two spellings in use alongside the rename happening elsewhere, so I don't add one.

The file probably uses other renamed members too, and I still need to check it for those. A test should confirm that a dialog's own items are still left out of its reference list. It should also confirm that linked dialogs still set `usedInTabShowAll`.